When a neighbouring triangle is removed during Delaunay triangulation, the boundary edges recorded for it point back to the wrong triangle. As a result, restoring one of those edges later brings back the triangle being processed instead of the removed neighbour, which can corrupt the mesh. Each edge should remember the triangle it actually belongs to.

In this branch the code takes the neighbour `third` and checks each of its three edges against `lines`. It looks each edge up in reverse orientation. When no matching entry is found, it appends a `BoundaryEdge` for the edge, but tags it with `t` rather than `third`. Right after that, `third` is found in `triangles` and removed. The existing comment even spells out the consequence: restoring such an edge in `updateTriangles` brings back `t`, not the neighbour. That is the defect. The edges being recorded are edges of `third`, so the triangle that should come back when one of them is restored is `third`.

The fix is to pass `third` as the owning triangle in all three `AddLast` calls and to rewrite the comment to match. Nothing else in this block needs to change. The branch where an existing reversed edge is found stays as it is. A test should triangulate input that forces a neighbour to be removed and then have one of its boundary edges restored. It should check that the triangle brought back is the neighbour, with the neighbour's vertices, and that no triangle appears twice.